The comments in the 3D visor class leave a reader guessing at two points. Nothing explains where the plane's X/Y proportion comes from when the scales are reset. The summary of CreateVertexBufferValue breaks its lines unevenly, so it reads awkwardly. The wanted outcome is clearer documentation only, with no change in behaviour.

When the axis scales are set up, the code calls objXYFactor.Reset with SU.StartX, SU.EndX, SU.StartY and SU.EndY, then assigns blnPlaneXYProportional to PlaneXYIsProportional. There is no note saying that these ranges, read from the storage object SU, set the plane's proportion. A reader could easily assume the proportion comes from the screen or from the up-down scales. I want one short comment above that line saying the plane's proportion follows the storage's ranges.

The summary above CreateVertexBufferValue is accurate but wraps unevenly. I will rewrap it at a steadier width and keep the wording as it is. The edit touches only comments, so the compiled code stays the same and no test can observe it. A build is enough to confirm the XML doc comment is still well formed. The matching summary on ValidateEditText in the up-down control is part of the same documentation pass and needs no code change.